The Initialize-SessionTimerProfileBindingMap cmdlet, like its sibling Initialize-* cmdlets, validates the object as a plain Resource. The checks specific to the map type itself are then probably skipped. The cmdlet should run the object's own validation so that invalid maps are rejected before they reach the pipeline.

Right now the cmdlet fills in the SessionTimerProfileBindingMap. It then calls Validate on `((Resource)result)`. The old comment states the intent: the Validate reached from Resource decides the checks. That suggests the model type probably declares its own Validate that hides the base one rather than overriding it, so the cast selects the Resource checks instead of the type's. Dropping the cast and calling `result.Validate()` lets the compiler bind to the most specific method. Making Validate virtual across the bindings would be a much wider change. I still need to confirm how Validate is declared on these types.

The null-or-empty success test and the error loop stay as they are. The same edit applies to ServiceSegment, ServiceInterface, ServiceReference, ServiceInstanceEndpoint, SpoofGuardProfile, PolicyTransportZoneProfile, ChildIdsSettings and the other Initialize cmdlets. Their summaries and comments that mention the Resource view also need rewording. A test should build an object that passes the Resource-level checks but fails a type-specific one, and assert that errors are written and nothing is output.